Several iron item classes have comments that describe other items' recipes, or how expensive or rewarding a part is compared with others. Those claims can go stale whenever any recipe changes. The comments should only state what each class itself defines.

Inventory_IronMacheteBlade marks itself craftable on the "Iron" tab with CraftTimePer of 5. It requires one Inventory_IronIngot entry with ItemAmount 5. Its summary also says the recipe matches the shovel head and the cauldron. An inline comment calls it one of the costliest iron parts. Both statements depend on other classes' recipes, so nothing in this file keeps them true. Inventory_IronShovelHead has the same kind of comment, tying five ingots to an experience figure per craft, and that gets the same cleanup.

I could correct the comparisons instead. But any wording that ranks or matches items across files drifts again the next time a recipe is tuned. So I keep only "Crafted from five iron ingots.", which the code right below it confirms. Other iron parts, and the cauldron, probably still need a look for similar comments. Nothing functional changes here. The ingot count, craft time and tab all stay as they are, and a recipe test should still see five ingots for the blade.